Performance tracking in CDACommon.Debug can corrupt or throw under concurrency. One thread opens tracks while another collects completed ones and optionally clears them, and both touch the same per-thread track dictionary unguarded. Collection must be reliable while tracking is active.

Track looks up trackId in the Tracks dictionary and adds a new PerformanceTrack when it is missing. There is a second branch further down that also creates and adds one. The collection routine walks every dictionary in AllThreadTracks, gathers tracks whose IsClosed is true, and calls ClearCompleted when clearCompleted is set. Tracks is probably per-thread, and AllThreadTracks lets another thread reach into it. So a collector can enumerate or clear a dictionary while its owning thread is adding to it. A plain dictionary does not allow that.

I'll take a lock on the dictionary object itself, both around the lookup-and-add block in Track and around the enumerate-and-clear body in the collector. Since the owner and the collector lock the same instance, this is enough. A concurrent dictionary would still let the clear run partway through a collection, and other code may rely on the dictionary's type. The outer loop over AllThreadTracks sits inside a block whose opening line I can't see, so that guard still needs a look. OpenToken stays outside the lock, which keeps the held region short. A test should run Track in a loop on several threads while another thread repeatedly collects with clearing enabled. It should pass with no exceptions and no lost closed tracks.